Layout numbers and colour channels in the ratio lesson UI are tied to constants that mean something unrelated. The sapphire and ruby colours depend on a close-debounce time. Label widths, heights and card offsets depend on a line-Y value from another lesson. Axis offsets depend on a geometry box shift. So tuning the debounce or the geometry box would quietly recolour gems or shift the ratio layout. Each of these values should stand on its own. Today's look must stay exactly the same, and the comments should state the real numbers.

Right now `GemColor` builds sapphire as `new Color(CloseDebounceSeconds, 0.55f, 0.95f)` and ruby with `CloseDebounceSeconds` as its blue channel. Neither has anything to do with closing a panel. The same thing happens elsewhere. `AlLineY` serves as the width fallback margin in the interactive wrapper sizing, as the top offset of the ratio card's Detail label, and as the width and height of the colon label in `RatioShowGroups`. `GeometryRedBoxShiftRight` sets the thickness of the graph axes through `axisYRect.offsetMax` and `axisXRect.offsetMax`. Someone matched these literals to constants by value, not by meaning.

The cause is that these call sites share a number with a constant by coincidence. A constant that names one concept now silently controls several others. If anyone adjusts the debounce timing or the algebra line spacing, the ratio visuals change with it. Nothing at those sites would explain why. The comment on the width fallback even reads "less AlLineY", which describes a dependency that was never intended.

The fix is to put the plain literal back at each of these sites. I will use 0.3f, 40f and 12f here, which are presumably the values the constants hold today, so rendering stays identical. One alternative is to invent fresh, well-named constants for each role, such as a colon label size or an axis thickness. These are one-off layout numbers next to many other bare literals in the same calls, like 220f, 120f, 46f and 88f, so new names would add noise without adding meaning. Another option is to redefine or rename the shared constants, but that keeps the false coupling in place. I will also update the fallback comment so it reads "less 40".

I have to confirm each literal matches the constant's current value exactly. Otherwise this quietly changes colours or layout. That means checking that `CloseDebounceSeconds` is 0.3, `AlLineY` is 40 and `GeometryRedBoxShiftRight` is 12. The axis case deserves a close look. With offsetMin at 10 and offsetMax at 12, each axis comes out 2 units thick. A wrong literal would make the axes vanish or balloon. The Detail label sits at 40 between the Title at 8 with height 30 and the Result at 88, so it has to stay 40.

The same misuse shows up in the other partial files of `SlimeBlobClickHandler`. It appears in the stage layouts, the algebra label clamp, the sum chips where `GeometryRedBoxDrop` is used as a 25-unit chip offset, the pathway row label offset, and the scatter-plot score axis that subtracts 40. Those all need the same treatment together. Otherwise the coupling survives somewhere. Once that is done, I should check whether the constants are still used in their real places, the debounce and the algebra and geometry code, and leave them alone there.

A test should pin down the sapphire and ruby RGB values and the green 0.3 alpha on highlighted cells. It should also cover the computed rect offsets for the graph axes and the card labels. Then changing `CloseDebounceSeconds` or `AlLineY` in a test build should leave the ratio UI untouched. A quick visual comparison of the ratio lessons before and after should also show no difference.